While the player is grabbing a stopped ped, there is no way to load that ped into a patrol car. Standing at a free rear door and pressing T should seat the grabbed ped in the seat behind that door. If the player is standing in the way, they should be told to step away from the door, and the ped should be seated once they do. This lets the usual arrest flow end with the suspect in the back of the car.

The ped stop tests already cover grabbing a stopped ped and letting them go. They check that PedGrabTask.PlayerInstance is set, then cleared, and that the "has been let go." message is printed. Nothing covers what happens when a grabbed ped is brought to a vehicle. The grab handling probably needs to react to T when the player is near a free rear door of a patrol car. It should probably pick the door with the same enterable-door lookup the utility extensions provide, so the test and the feature agree on which door counts.

To pin the behaviour down, I grab a ped and spawn a "police" car nearby. I choose the door from GetEnterableDoors(true) with Index 3, then place the player one unit out from it along the car's right vector, facing the car. Standing that close means the player blocks the door. So after pressing T, I wait for a message containing "away from the door." This checks that the blocked case tells the player rather than doing nothing. I then move the player three more units out and expect ped.CurrentVehicle to become the car. I also expect SeatIndex to be 2, the seat that door 3 leads to. Checking the seat matters because seating the ped anywhere else would still pass a bare vehicle check.

The test needs the extensions namespace imported for the door lookup. The wait limits are generous because the grab, the walk to the door and the entry animation all take frames. CleanUp should get both the ped and the car so later tests start clean.